Calling Geom_Vector.DownCast on an object that is not a Geom_Vector still gives back a non-null wrapper around a null native handle. Callers cannot test the result with an ordinary null check. DownCast should return null on a type mismatch, the same way the other generated DownCast methods should.

Right now Geom_Vector.DownCast hands the result of the native Geom_Vector_DownCast straight to the Geom_Vector constructor with ownership set to true. It does this whatever comes back. When the native cast fails and yields IntPtr.Zero, the caller still gets a live C# object wrapping a null handle. A normal `if (x == null)` check never catches it, and later calls go through a wrapper around a null handle. The doc comment even tells callers that a wrapper is always returned.

I'll store the native pointer first, then build the wrapper only when it is non-zero and return null otherwise. I'm keeping this in the method itself, not adding a helper or a validity property, because the same edit applies to every generated DownCast (Law_Interpol, StepGeom_Line, TopLoc_Datum3D and others) and the summary comment has to change along with it. The pending-exception check stays after construction.

A test should downcast a mismatched transient and assert that the result is null, and should also check that a matching object still comes back as a usable wrapper.